The routine that finds where a straight line through two points crosses an ellipse returns wrong intersection points. For most non-vertical lines the points it reports do not lie on the ellipse, or it misses real crossings. Callers rely on these points for geometry and drawing, so the line–ellipse intersection must return the true crossing points, including the single tangent point.

There are three faults. When the two points differ in x, the code builds the slope m correctly but sets the intercept as m*x1 + y1. For y = m*x + c through (x1, y1), the intercept has to be y1 - m*x1. Inside EllipseLineCross I substitute y = m*x + c into the ellipse centred at (ex, ey) with ac and bc as the squared axes. That gives a quadratic in x. Its squared term is b1 = 1/ac + mc/bc, its constant is gekai, and its linear term should be -2*ex/ac + 2*m*(c - ey)/bc. The current a1 has -4/ac, which drops ex and uses the wrong factor. The root formula also divides by 2*gekai, the constant term, where it must divide by 2*b1, the leading coefficient.

I am fixing the coefficients in place rather than rewriting the routine. The discriminant cr is probably already a1² − 4·b1·gekai, so I will confirm it uses these names in that form. Once a1 is right, cr needs no change. Both the two-root branch and the tangent branch (cr = 0) need the b1 divisor. The equal-x branch is separate and I leave it alone. Tests should use a circle and an off-centre ellipse with ex ≠ 0, a line with a non-zero intercept, and a tangent line. Each returned point should satisfy the ellipse equation within Single tolerance.